The drawing canvas reads its settings through accessors with unclear one-letter names. These include the flag that decides whether custom colours apply, the colour table lookup for the grid and background, and the page size. Anyone reading the grid, background or scroll-size code cannot tell what is being asked of the preferences. The canvas should read these settings through the readable, named preference members used elsewhere in the application. What it draws must stay exactly as it is: the grid colour or its light cyan fallback, the background colour or white, and a scroll area sized to the page.

Right now the canvas builds the grid pen in two places from Preferences.s() ? Preferences.w().h(CLR_MODE.CLR_GRID) : Color.FromArgb(206, 255, 255). The pen width is one device pixel in millimetres at the current zoom. The canvas brush is created lazily and cached from the same flag, falling back to Color.White, with CLR_MODE.CLR_BACKGROUND otherwise. The scroll minimum size comes from Preferences.c().ToSize(), transformed from page to device coordinates at the current zoom. Nothing here is broken. The problem is that s(), w().h() and c() say nothing about their meaning, so I swap them for GetSnap(), SymbologyColours.get_ColorValue(...) and GetPageSize(). Every expression around them stays as it is.

I could pull the repeated grid-colour expression into one helper, since the code plainly invites it. I'd rather keep this a pure renaming, so any change in rendering would point to the accessors and not to a refactor. The same goes for Preferences.i() and Preferences.e() in the grid loop. They are just as opaque, but I leave them for a later pass. The cached canvasBrush still never refreshes when the colours change, and this work does not alter that. The flag now reads as GetSnap even though it chooses colours. It also drives the status bar menu check in Drawing2, which gets the same renaming along with ShowGrid and SnapToObjects. That pairing probably deserves a look, but I won't change what the flag controls here.

Every remaining caller of the old names has to move at the same time, or the build breaks. A test should pin down that the grid pen colour is the CLR_GRID colour when the flag is set and 206,255,255 when it is not. It should show the same for the brush with CLR_BACKGROUND and white. It should also check that AutoScrollMinSize matches the page size transformed at a given zoom.